In SignatureSchema.Clone, the local that holds the new copy is named "sb". That reads like a StringBuilder and hides what the method does. The variable should get a name that says it is the cloned schema, so the method is easier to read. Behaviour must stay the same.

Clone builds a new SignatureSchema and fills three arrays. It copies the df and lt entries one by one, so DynamicField and LineType elements are shared between the two schemas. It calls Clone on each SignatureTemplate in st, so those are deep-copied. All of this goes through a local named sb. By habit that name means a StringBuilder, which makes the method look odd at first glance. I only want to rename it to copy and keep every statement, loop bound and return the same. I will not also switch to Array.Copy or Clone() on the arrays. That would mix a rewrite into a naming fix, and the rename is easier to trust on its own.

The local is private to the method, so nothing else in the file or project needs to change. The existing loop bounds stay as they are: the df and lt loops use the copy's length, and the st loop uses the source length. A test would clone a schema and check the points that must not move. df and lt should have equal lengths and the same element references. st should hold distinct template objects that are equal to the originals.